JavaScript documents in the SyntaxEditor cannot be commented or uncommented a line at a time. Running the comment-lines or uncomment-lines edit action on a JavaScript document should add or remove `//` on each selected line. A selection that ends at the very start of a line should leave that line alone. The example app's Code menu should offer both commands.

The JavaScript syntax language registers several services: completion, an indent provider, a text formatter, a code block finder and a structure matcher. It registers no line commenter, so the comment-lines and uncomment-lines edit actions probably have nothing to call for this language. Rather than write a JavaScript-only class, I am adding a general LineCommenter that takes its start delimiter as a parameter, and registering it with "//" as an ILineCommenter. Other languages with single-token line comments can reuse it.

Commenting inserts the delimiter at each line's start offset, before any indentation, so "\tb();" becomes "//\tb();". Uncommenting skips leading whitespace and removes only the delimiter. Any space after it stays, so "\t// a();" becomes "\t a();". Line indices are gathered into a sorted set, so overlapping or multiple ranges touch each line once and in order. A range that ends at character 0 of a later line drops that line. Edits use the SequentialOnly offset delta so the offsets refer to the original snapshot.

The test should pin down three things. First, a selection from (0,2) to (2,0) comments lines 0 and 1 but leaves line 2 unchanged. Second, the delimiter goes before the tab. Third, uncommenting after Ctrl+A keeps the indentation and the following space. I am also adding Comment Lines and Uncomment Lines items to the example's Code menu.